The read-only business objects carry a pile of stale using directives, and some refer to namespaces that no longer resolve or that trip up name resolution. They clutter the files and can break the build. Tidy the imports so each file compiles and lists only what it actually uses.

This file imports DortaRex.GalsaNex.Core.ValmenexHibernateBusinessRules and DortaRex.GalsaNex.Objects.Exceptions. As far as I can tell, nothing in the file uses either of them. A sibling file imports the same ValmenexHibernateBusinessRules namespace, and other files in the ReadOnly area have similar leftovers, such as Core.Rules, Core.Mobility and several Business sub-namespaces. I'm treating this as one sweep across the area rather than isolated edits. The plan is to delete the unused directives and leave every used one alone. That includes Core.Serialization.Mobile, which this file already imports and still needs.

Removing imports can change how names resolve. Some files wrote RegisterState signatures as Serialization.Mobile.SerializationInfo, a partial name whose resolution probably depends on the surrounding imports. Those become Core.Serialization.Mobile.SerializationInfo, and an explicit Core.Serialization.Mobile import is added where a file lacks one. BowelMovement is a type, not a namespace, so those imports become `using static`. The real test is a clean build of the project. I should also confirm that no extension methods or attributes were silently coming from the namespaces I drop.